The code that builds the reshop-for-refund result turns Travelport float amounts into money values with a conversion helper that belongs to the reply-processing code itself. Other reply processors need the same conversion, and it should live in one shared place with the other Travelport convertors. Every processor would then round and attach currencies the same way, and nobody keeps a private copy. Refund results must come out exactly as they do today: the same amounts, the same currency per amount, the same exceptions for missing values, and an empty adjust-taxes value when taxes are missing.

Today this part of the refund reshop handling reads the Price block of the offer modify. It requires a CurrencyCode and turns TotalPrice, TotalTaxes and Base into money values in that currency, throwing when any of them is missing. It then reads ModifyPriceDetail with its own CurrencyCode. From there it converts the due-by-airline TotalPrice and, only when TotalTaxes is present, the adjust taxes, leaving null otherwise. All of these calls go through an unqualified FloatToMoneyValue that sits beside the processing code, so only this class can use it.

The need is structural. The Travelport JSON air code is gaining convertor classes in the Convertors namespace, such as FlightConvertor and BaggageAllowanceConvertor. The float-to-money conversion belongs with them as MoneyValueAmountConvertor, so that the new ticket-reply processing and any other processor can call the same function. Once the helper moves, these five call sites must point at it. I could add a using directive for the Convertors namespace and keep the short name. Instead I qualify each call as Convertors.MoneyValueAmountConvertor.FloatToMoneyValue. That keeps the file's imports unchanged and avoids any clash with a leftover member of the same name in the partial ReplyProcessor class. It also makes the call sites say where the conversion comes from. The short name would probably also work, but I would need to check the other partial files first.

The behaviour must not move. The Price amounts keep using currencyCode and the ModifyPrice amounts keep using currencyCode2. The throw expressions and their messages stay as they are, and the conditional still yields null when ModifyPriceDetail.TotalTaxes is null. The only way this can go wrong is a difference between the moved helper and the old one, for example in rounding or in how the currency code enum becomes a string. I need to compare them carefully and remove the old definition so no stale copy remains. I should also search the rest of the project for other callers of the old helper and repoint them the same way.

A test should feed a reshop reply with known float totals, taxes and base in one currency and a modify price in a different one. It should check that each resulting money value has the expected amount and currency. It should also cover a ModifyPriceDetail without TotalTaxes, where the adjust taxes must be null, and a Price missing TotalPrice, where an ApplicationException must still be thrown.